When a session started by Start ends, the events, states and disconnect loops it launched are not stopped. If one loop finishes or fails, or the consumer stops enumerating early, the other loops keep running until the caller's token is cancelled. Meanwhile the session's resources may already be disposed underneath them. A session should shut down completely when it ends. Every background loop it started should stop and finish before Start returns. Leftover loops waste resources and can touch objects that are already disposed.

Today Start passes the caller's token straight to Api.Connect, the connection enumerator, and the three loops processEvents, processStates and processDisconnect. TaskAggregate completes the shared _buffer when any loop ends, so the ReadAllAsync loop finishes. Start then awaits taskAggregate and leaves the using scopes. The comment says it plainly: the other loops keep running until the token is cancelled. Nothing cancels them, and nothing awaits them. There is a second path with the same problem. If the consumer disposes the enumerator early, the code after the await foreach never runs, so taskAggregate is not even awaited.

I want a session-scoped CancellationTokenSource linked to the caller's token, so cancelling it never cancels the caller. The loops get its token, and so does GetAsyncEnumerator on waitState, so processDisconnect's enumeration is cancelled too. I wrap the read loop in try/finally so early disposal also reaches the cleanup. The cleanup cancels the linked source, awaits taskAggregate, then awaits all three loops. I swallow their exceptions there, because cancelled loops will throw OperationCanceledException and I don't want that to replace the outcome. I leave ReadAllAsync on the caller's token, since cancelling the loops should not cut off reading. I keep await taskAggregate before the swallow so a real failure from the aggregate still surfaces. The awaits stay inside the using blocks, so eventApi and stateApi are disposed only after every loop has stopped.

Tests should check a few cases. When one loop completes, the others observe cancellation and have finished before Start's enumeration ends. Breaking out of the consumer's await foreach early stops all loops. The caller's token is never cancelled by session teardown. A fault in one loop still propagates through taskAggregate.